The UI test helper commits the data grid's current row itself each time it types into a cell, and it clicks buttons without moving focus to them first. On Mono, the real grid keeps the row it was bound on in edit until another row is chosen, so a user who types and then clicks a button leaves the screen reading stale tables. The tests hide this. They should act as the user does, typing and then clicking, with focus moving off the grid. Separately, the check that a screen closes by itself gives up too early when the screen is handed over while its Load is still showing a message.

Right now `Type` begins an edit, sets the editing control's text, calls `EndEdit`, and then calls `BindingContext(grid.DataSource).EndCurrentEdit()` itself. That last call is something no user ever does. It makes the tests pass even though, on Mono, the grid leaves its bound row in edit while the forms read their tables on a button click. `Through` calls `PerformClick` on btnNext without giving it focus, so the grid never loses focus and never gets a chance to commit anything. The fix belongs in the grid: committing on leave, the way .NET behaves. The helper should stop doing the commit itself and simply reproduce what the user does. So `Type` ends with the cell's `EndEdit` and nothing more, and a new `Click` helper focuses the button before performing the click. `Through` uses that helper.

I could keep the explicit `EndCurrentEdit` in `Type` and add the grid's leave handler as well, but that would let the tests pass with or without the grid-side fix, which defeats the purpose. Focusing the button is what triggers Leave on the grid. Any test that clicks a button straight after typing should go through `Click`. I still need to check that no other callers of `PerformClick` after `Type` depend on the old commit.

`Closes` currently re-queues its check with `BeginInvoke` up to 20 times. That empties at the pace of the message queue, so it can finish before a message box shown from Load has been dealt with. A `Timer` with an `Interval` of 30 ms gives 20 ticks of real time instead. On each tick the count goes up. While the form is still visible and fewer than 20 ticks have passed, it waits. Otherwise it disposes the timer, and if the form is still visible it records "stayed open" and disposes the form. The timer has to be disposed on both the success and the failure path so it doesn't keep firing after the step is done.

Tests should show that a value typed into a grid cell reaches the data source only after focus moves to a button, and that a screen whose Load shows a message and then closes is accepted by `Closes`. A screen that stays open should still produce the error once the ticks run out.